Several scoring and event behaviours in a run are wrong. Multipliers that the game works out while scoring, such as the close-call bonus, are never applied. A bump chain does not multiply as designed and does not reliably end four seconds after its last bump. Ten orbs in a row never earn the orb-hoarder bonus. A run below the highscore can still show a record. Sharing while the game-over score counts up posts a partial number. Raising a game event with no listener attached throws. These should all work as players expect, and tests should cover them.

In the score routine of GameInternalState there are two multiplier loops. The first applies stored multipliers from the scoreAdds keys. The second walks the scoreMultipliers keys but still reads `Get<float>(key + "Multi")` from state. The values the routine has just computed in that dictionary are therefore never used, so IsCloseCall's factor of 2 is dropped. I will have the second loop multiply by each positive entry of scoreMultipliers itself. Every score in the run tests then doubles. Job13 becomes 2 × (48 + 7200 + 200) = 14896 and later 29296, and the game-over run becomes 14496. I am updating those expectations rather than masking the close call in the tests, because doubling is the intended behaviour.

The bump chain has no clock of its own, so nothing ends it on time. I am adding a countdown in the per-frame update. When `_bumpTimer` runs out, `_bumpChain` goes back to 0. The bump handler probably has to start that timer at four seconds and apply half the chain length as a multiplier. I still need to check that code. The new test pins down five quick bumps, where chains 0 to 4 multiply by none, none, 1, 1 and 2 on top of the close call's 2, giving 4 × 14400 + 28800. After waiting 4.1 s, the next bump leaves `_bumpChain` at 1.

For orbs, `_orbs = 0` sits inside an inner block, so the counter is cleared on a path that it should not be. I am moving the reset to after the IsJumpEater and hoarder checks. The hoarder test needs care. The cube's score sets a no-bump streak, so I move the ship to z = 100 and touch an orb and the cube first. Then I reactivate the pooled orb ten times and assert `_hasGottenOrbHorder`.

The record comparison uses a `_record` that is never refreshed when a run starts. I am loading it from the highscore stat in the reset, so a run under a high stored highscore shows nothing. The renamed test checks that the H_ID label is empty after an orb and 4.5 s. Because of this, Job13 has to set the highscore to 0 first, or a highscore left over from another test could hide the record text.

On the game-over screen, `_lastValue` is written by the count-up callback. A share during the count-up therefore reports whatever the counter last showed. I am setting `_lastValue` to the full score once, right after the total label is filled, and leaving the callback to only update the label. I am moving the SHARE click to just after game over, so it checks the whole 14496 mid-count. With the doubled score the count-up lasts about 9.06 s. I check a partial value at 4 s, check that labelA is gone by then because the record blinks for 3 s, and check the final text after another 5.2 s.

GameEventManager calls its delegates directly, so raising an event with no handler attached throws. I am switching every raise to `?.Invoke` and updating the class summary to say that raising does nothing. The first run test now loads the menu and raises all eight events with nulls, asserting that no exception comes out. Job13 also confirms that `SpawnInstance` keeps the position of the transform it spawns at, (3, 0, 30).